When the server call behind the daily tasks list fails, the work started by the daily tasks page fails with it and the app can go down. The loading indicator may also stay on screen with no explanation. Leaving the page before loading finishes can crash the app as well. The page should instead hide the loader and tell the user the daily tasks could not be loaded, so they can try again. Leaving the page early should not crash. The other list and profile pages need the same treatment.

Right now the daily tasks page shows the loader and queues a thread-pool work item, and everything happens in there. It finds rlMain2 in the container and sets _view's minimum height from it, runs pageAuthentication through this.Activity.FragmentManager, and builds TaskListViewAdapter, whose constructor calls the server. Only then does it post to this.Activity.RunOnUiThread to attach the adapter and hide the loader. Nothing catches an exception from the adapter constructor, so a failed call escapes the pool thread, and the loader is never hidden. Every this.Activity inside the work item is read late. If the user has left the page by then, the fragment probably no longer has an activity and those calls fail on null. Reading the view's height and setting it from a pool thread is also wrong on Android.

I'll grab the activity in a local before queueing and use it for pageAuthentication, the adapter and RunOnUiThread. I'll wrap the adapter construction in a try/catch that swallows the failure. I'll move the rlMain2 lookup and SetMinimumHeight into the UI-thread block. After HideLoader, a null listAdapter means the fetch failed, so I show an error alert through Helpers.ShowAlert with the kept activity. I keep the fetch off the UI thread rather than running it synchronously, because the point of the loader is that the screen does not wait on the network.

The same pattern goes into the test results, partners, video list and profile pages. The test submission page gets a similar try/catch with an error alert and no page change on failure. A test should make the adapter constructor throw and check three things: the app does not crash, the loader is hidden and the alert appears. It should also leave the page mid-load and confirm nothing throws on a missing activity.